MockDataRecord holds only a description and is not a real data record, so it cannot be used where export data records are expected. Tests need a mock record that carries database field values like a real record, plus a description of the test case it represents.

Today MockDataRecord is a standalone class. Its one property, Description, has a private setter, and no constructor sets it, so nothing can fill it from outside. The class shares no type with RenvirexExportDataRecord. Any code that works on export records probably cannot accept it, and it carries no field data.

I will derive MockDataRecord from RenvirexExportDataRecord. Its constructor takes the dictionary of database values and passes it to the base, plus a description string. Description becomes a get-only auto-property set in the constructor. I am not wrapping a real record or adding settable properties, because inheritance lets the mock go anywhere a real record does. I still need to check how the base constructor handles a null or empty dictionary. Existing callers of the parameterless form, such as MockDataRecordViewModel, will probably need updating. A test should check that the description given to the constructor comes back unchanged and that the base record exposes the supplied database values.